When the OSC sender's target stops listening, a send throws and that exception escapes the send routine. The batch is never returned to the pool, and later batches and the stop signal no longer run. A failed send should drop only that batch, log a warning, and let sending carry on, so output resumes once a listener is back.

The send routine sends in one of two ways, depending on SendMode. SendIndividually sends each message with sender.Send. SendAsBundles turns the list into an array and sends one OscBundle stamped with DateTime.UtcNow. Neither path is guarded. A UDP send to a port with no listener can be refused and throw, and the exception then skips Pool.Return(ref messages) and everything after it. That is probably what stops later batches and the stop signal. I'll wrap both branches in one try and catch any Exception, logging it with UniLog.Warning. Pool.Return stays outside the try, so it runs either way. I prefer this to a check before each send, because refusal can come at any time. I also prefer it to dropping the whole sender, which would need reconnection logic.

The test should send with a listener, dispose it, and keep bumping the value for several updates. It should then bind a new UdpClient on the same port and assert that a packet still arrives.